When an activity element with body text is reloaded from a saved diagram, the text that gets re-tagged for content updates is not necessarily the one whose id was saved. The re-tagging should target the body text named by the stored text id, so the saved reference is honoured.

Right now ReadValueFrom stores the "textId" value in m_textElemId. LoadCompleted only checks that the id is non-empty. It then calls GetACTText() to pick the body text and re-tags whatever that returns. The id itself is never compared, and the comment says outright that it only marks that body text existed. So the element that ends up tagged depends on how GetACTText chooses. That choice can differ from the saved text, for instance if its UpdateTypeID was cleared, which is probably what GetACTText relies on.

I'll look the text up by ID instead: GetAllTextMeta().FirstOrDefault matching m_textElemId. The existing null check still covers the case where no text has that id. The comment on the read side needs updating too.

A test should create an OpaqueAction and clear the body text's UpdateTypeID from 524304 to 0. It then saves with textId, reads the values back, runs LoadCompleted, and asserts that this same text object has 524304 again.